Two watch-list items with different names can compare equal if their hash codes happen to collide, and any object whose hash matches counts as equal, whatever its type. Equality of watch-list items should depend on their names and behave correctly.

Right now WatchListItem.Equals returns true whenever obj is non-null and its GetHashCode matches ours. GetHashCode hashes Name, or falls back to the reference hash when Name is null. Hash codes are not unique, so two differently named lists can collide and be treated as the same. An object of an unrelated type can also count as equal when its hash happens to match. Collections that call Equals, such as dictionaries and sets after a hash match and Contains or Remove on lists, would then merge or remove the wrong item.

I'll make Equals cast obj to WatchListItem and return false when the cast fails, which also covers null. With a non-null Name it compares names with string.Equals, which is ordinal. With a null Name it falls back to ReferenceEquals, matching the reference-hash fallback in GetHashCode. That keeps the Equals/GetHashCode contract intact. Unlike the shared hash value, comparing the real names cannot collide by accident.

Whether GetHashCode hashes Name the same ordinal way still needs a look. Derived types are only equal when their names match. I'll fix the comment to say Equals compares names. Tests should cover these cases:
- same-name items are equal
- different names are unequal
- a null-named item equals only itself
- a non-WatchListItem object is never equal